When a report print fails, is cancelled, or ends with "No details found.", the screen can still say the report was queued because it reuses the request id from an earlier print. Each print should report only its own outcome, so users are not misled.

Right now the print path acquires a fresh cancellation token but leaves _reportRequestId as it was. The finally block always runs: after success, after the "No details found." alert, and after cancellation. It shows the failure message only when _reportRequestId is null or whitespace. Otherwise it takes the other branch, which the comment ties to the queued message. So if an earlier print set an id and the current one never assigns a new one, the old id wins and the user sees a queued message for a request that was never made. The fix is to clear _reportRequestId at the start of the print, right after creating the token, so that only the current call can set it. Both failure paths then end in "The request could not be completed. Please try again."

The unbalance journal report has the same pattern. Before its try I set _reportRequestMultipleEntity to null, so a failed or cancelled call cannot leave the previous result in place. How that field is read afterwards still needs a check. I prefer resetting at the start over clearing in catch blocks, because it covers every exit path, including ones that do not throw. I also update the finally comment to match. Tests should cover a successful print followed by a cancelled one, and by a "no details" one, and each should assert that the failure alert appears, not the queued message.